The Shell code does not build because one file imports namespaces that none of the project's parts provide: the TaskworldIntegration, Update, NewProjectWizard and ProjectEvaluation dialog namespaces, ZenlaNia.Search and its Filters, and the Word add-in interop alias. Nothing in the file uses them. The file should compile against what is actually present, with no change in behaviour, and a reader should still see which imports were dropped and why.

The file opens with a block of using directives. Most are valid: Infragistics toolbars, the Garvetro citations and metadata namespaces, ZenlaNia controls, drawing and resources, Linq and WinForms. Seven are not. Four point into Shell.Controls dialog and wizard namespaces and two into ZenlaNia.Search, none of which exists in any part being built. The seventh is the INT alias for ZenlaNia.Garvetro.WordAddIn.Interop, and the Word add-in is not part of the build either. The compiler rejects an unresolved using even when nothing refers to it, so these directives alone are enough to break the file.

Before touching them I confirm that no type, extension method or INT-qualified name in the file depends on them. If something did, removing the import would only move the error, and the usage itself would need a decision. I could delete the directives outright. Instead I comment each one out with a short note saying its namespace is missing and that nothing from it is used here. That keeps a record if those parts are ever added back. The Linq, WinForms and Infragistics imports stay exactly as they are.

The build has other errors beyond this file, such as the enum referenced as RightPaneTabs where RightPaneTab appears to be the correct name, so this change is only one piece of getting it to compile. No runtime behaviour changes. The thing to check is that the file compiles cleanly with no new unresolved-name errors.